The timed sale offer misbehaves. Its countdown runs down faster each time the offer is shown again, so an offer that should last two hours from when it first appeared can end early. Also, when the offer goes away, whether the player buys it or it runs out, the main view and the product animations do not come back the way they were before it opened. The offer should show the real time left on its two-hour window, and it should always leave the game as it found it when it closes.

Right now CountDownTimeSale writes gm.timeSale as text, waits a second, and subtracts gm.oneSeconds from the shared gm.timeSale. Every showing of the offer starts another of these coroutines. Each one subtracts its own second from the same value, so two running copies make the clock drop twice as fast. The base Grant only deactivates the gameObject, and the expiry path does the same. Neither restores the product animations or the main UI object that was likely hidden when the offer opened.

I won't try to make sure only one coroutine runs. That would mean tracking and stopping coroutines from GameManager.CallSale. Instead, each tick works out the time left from the stamp: ReadTimestamp(dataConfig.timeShowSale) plus two hours, minus UnbiasedTime.Instance.Now(). Any number of copies then agree, and time spent paused is counted too. I also add a public Close that hides the offer, calls ChangeActiveAnimationProduct(true), and turns uIControl.obj back on if it is inactive. Grant, the expiry path and a close button all use it. The subclasses that now set dataConfig flags such as scaleSun or buyFullAds call base.Grant(), so they close the same way.

Edge cases: the computed span can drop below zero between ticks, so the loop's exit check has to handle a negative timeSale. That probably needs a look. Close is also reached from expiry while the offer is still active, and GetNewSale must still follow. A test should show the offer twice and check that the time left matches two hours minus the real time elapsed since the stamp. It should also check that after Close or a purchase, the offer is inactive and uIControl.obj is active again.